When the data cache removes obsolete data containers or orphaned tables, it drops each facts and history table through the backing SQL provider. The drop call is currently handed the cache schema and the name of the facts or history registration table as extra context, next to the table actually being dropped. That context does not fit what the drop expects. Drops should instead be attributed to this provider and name only the target table. The end-of-operation bookkeeping in both cleanup routines should also use the provider's proper finalisation step, so drop activity is reported consistently.

Both cleanup paths drop physical tables the same way: the container cleanup through ansiSqlProvider and the table cleanup through BackingDatabaseProvider. Each call passes owner, executionOptions and sqlExecutionStep, then DataCacheSchema, then GetFactsTableName() or GetHistoryTableName(), then two nulls, and finally the physical table name. The schema and the registration table name sit in the leading context slots. The drop is about the physical table, not the catalog table that lists it, so the call ties the drop to the wrong object. That probably affects how the backing provider labels or traces the operation.

The four call sites should agree. Each one will pass the provider's Name in the first context slot, null in the next three, and the physical table name last. I am not building a new schema-qualified identifier, because I don't see a need in the drop path for the registration table's name. Passing Name mirrors how the operation is attributed elsewhere: the dropping component identifies itself and the target stays the last argument. I still need to confirm that DropTable's parameter meanings, and how the backing providers treat a null schema, match this reading. If a provider needs an explicit schema to resolve the table, the drop would then run against the default schema. I have to check that before settling on null.

Both finally blocks currently call IncrementStepCount with metricExecutionCounted and true. The comment says this runs on success and failure alike, so each call that reaches the try is counted exactly once. I'm switching both to FlushEvents with the same arguments so the routines finish through the provider's finalisation step. I need to verify that FlushEvents keeps the counted-once behaviour the comment promises. If it does not, the comment has to change too. The IncreaseStatistic calls for the drop counters stay as they are.

Tests should check that a container cleanup and a table cleanup each issue drops whose only table argument is the facts or history table name, attributed to Name. Another test should confirm the counters count-facts-drop-data-container, count-history-drop-data-container, count-facts-drop-table and count-history-drop-table still go up per drop. A last test should make a drop throw and check that the finally block still runs once.